The ButtonBar's designer defaults for GroupAppearance and BorderStyle do not match the values the control actually starts with. The designer therefore treats the real starting values as changes, bolding them and serializing them into form code. These two attributes should report the true initial values.

The GroupAppearance property says its default is GroupAppearance.DependsOnVisualStyle, and BorderStyle says BorderStyle.Flat. The designer uses DefaultValueAttribute to decide whether to bold a property and whether to write it into InitializeComponent. It also uses it for "Reset". If the backing fields (js for GroupAppearance, and the border-style field) start at something else, every new ButtonBar looks modified and emits redundant assignments. I take Light3D to be what both fields are initialized to, but I still need to check the constructor or field initializers before committing. The change is to the attribute only, because altering the field initialization would change runtime appearance for existing users.

The same mismatch probably exists elsewhere. The background image property's default needs the same check against its field. A test should read each property's DefaultValueAttribute via TypeDescriptor on a freshly constructed ButtonBar and assert it equals the current value, so ShouldSerialize behaviour stays false.